The datagrid column code needs tidying. Reading a column's width silently falls back to the apparent width when the caller says nothing, so call sites can't be told apart from those that meant the real width. The "Current" width kind is misleadingly named next to "Aparrant". The sort-button check still uses the old column-descriptor flag naming. The header sort button class is exposed beyond the assembly for no reason. Columns also offer no place for callers to attach their own data.

Today `p_iWidth` on `CColumn` takes an optional `WidthType` that defaults to `EWidthType.Aparrant`, and the getter returns 0 when `p_bIsMinized` is set and the apparent width is asked for. The right-edge property relies on that default by writing `m_iRenderedLeft + p_iWidth` with no argument. Its comment says a minimized column's right edge equals its left, which only holds because of the hidden default. The other enum member, `Current`, does not say what it means against "apparent". I will rename it `Actual`.

I will make `p_iWidth` the class's default property with a required `WidthType`, so every call site must name which width it wants. The right-edge getter will pass `EWidthType.Aparrant` explicitly. Keeping the optional parameter would leave the ambiguity in place. The rename and the required argument will break callers elsewhere that use `EWidthType.Current` or call `p_iWidth` bare, so those all need to be found and fixed. The compiler should list them.

The sorter creation will test `EColDescFlags.SortButton` instead of `CColDesc.EColFlags.Header_Sort`. The descriptor flags probably now live in a standalone enum, which I need to confirm. `CBtn_Sort` goes from Public to Friend to match `CColumn`, which is Friend. I will also add a Friend `m_tag` object next to `m_ind` so callers can hang data on a column.

Tests should pin down that a minimized column reports an apparent width of 0 and a right edge equal to its rendered left. They should check that the actual width is unaffected by minimizing. They should also check that a sort button exists exactly when the descriptor carries the sort flag.